Many source files in the CarpaClient.Base namespace carry long lists of `using` directives for namespaces they never touch. These include proxies, charting, scripting, inventory, MRP and code-generation namespaces. The clutter hides each file's real dependencies and ties the client to assemblies it may not need. The directive lists should name only the namespaces each file actually uses.

This file currently imports a broad set of namespaces. Among them are CarpaServer.RPF.Proxy, Carpa.Core, Galbenia.Windows.Data, Carpa.Utils, CarpaClient.Inventory, CarpaClient.Control, CarpaClient.Rpf, Carpa.Scripting, Carpa.CodeGenerator, Carpa.SimpleChart, CarpaClient.Mrp, CarpaClient.SystemManager and the DataVisualization charting namespace. I believe the file's code resolves nothing from any of them. It probably depends only on Carpa.Net, CarpaClient.Plug, Galbenia controls and Gaml, Carpa.Collections, CarpaServer.Base.Proxy, Galbenia.Windows.Common and Galbenia.Windows, System.Collections, CarpaClient.Sale and CarpaClient.Utils, so I keep those. The same cleanup is happening across sibling files in the namespace.

Removing a directive is only safe if no type or extension method resolves through it. The real risks are extension methods and names that exist in two namespaces, where dropping one import could quietly change which type binds. I rely on the compiler to catch this. The project has to build with no new errors, and I should check that no overload or extension resolution changes silently. Behaviour should stay exactly the same. A clean build is the meaningful check here, not a new unit test.